When a new script is added from the new-script form, the insert targets a script table and columns (script_name, script_key, script_status, free_time) that the rest of the tool no longer uses. The main window lists and edits scripts in Script_List, so a newly added script probably never shows up there. Adding a script should store it where the rest of the tool reads it.

Right now the form escapes the name and free-time text by doubling single quotes. It writes the GUID key as is and turns the free-trial checkbox into "1" or "0". It then inserts a row into a table called script with lowercase underscore columns. Elsewhere the project is moving to one naming scheme: the main form updates Script_List by ScriptKey, ScriptName, FreeTrial and FreeTime, and the batch form loads its combo from Script_List with ScriptKey as the value. So the insert has to target Script_List with those same column names. I keep the values, their order and the quote handling exactly as they are.

One thing still needs a look. This insert stores FreeTrial as the quoted string '1' or '0', while the main form's update writes the Boolean unquoted. That may behave differently depending on how the column is typed, so I want to check it. A test should add a script and then confirm that it appears in the main list and can be edited there.